The test base class only resets the engine and script statics and captures the log. Each test still has to boot scene 0, feed player commands and find objects by hand. Tests should read as a player playing the example, step by step, and fail at the first command the game rejects.

Today Play resets the statics that the scripts and the engine keep, empties the collections among them, and points the error output at log. After that a test has nothing to drive the game with. The example's entry point already offers Start(android, settingsFile) and Run(line). Run returns an empty string on success, except for "show", which returns its text, and otherwise returns a message, either "unknown command: …" or the exception text. So I add three small protected helpers to the base class. Start boots the editor platform by default, or Android when asked, and passes a null settings file so PlayerPrefs is not tied to a file. Do runs each command and asserts that Run returned an empty string, so a typo or a missing object fails at that command instead of passing silently. Find wraps GameObject.Find.

I keep Find separate from Example's private Find, which throws when nothing matches and also tries the "(Clone)" suffix. Tests need a null back for absent objects, as in Assert.Null(Find("MainMenu1(Clone)")), so mine returns null and leaves naming exact. A command that returns text, such as "show", would fail inside Do, so tests should call Run directly for it. Menu tests should pin down boot, navigation and saved PlayerPrefs through these helpers.